Permission checks on `CurrentUser.HasModule` are written in many different ways across the client. Some compare to `true`, some use `EModuleRights.readwrite`, `Access.GRANTED` or `EPermission.ePSet`, and some use the raw result as a boolean. HasModule's result type changes, so every call site must check it the same way or the code stops compiling. Menus and edit features should stay gated the same as before.

In this control, the pool context menu gates three actions on `HasModule(...)==true`: adding entries and deleting the user's own entries (both `EModules.Datenpflege`), and copying into trees (`EModules.TreeParts`). Each action also requires edit mode and no APOLLO write protection. The other call sites across the client compare the same method against `true` or unrelated enum values, or use it as a bool directly. That mix only compiled while the return type fit each one. HasModule is being changed to return a numeric value, with 1 meaning the module is granted. Once that happens, `==true` no longer compiles.

I'll change each comparison to `==1` and leave the surrounding logic as it is, so the `Mode_React`, `EditMode`, LID_POOL and write-protection conditions still apply. I'm not adding a bool wrapper, because every other file is being moved to the same `== 1` form. One edge case matters: any value other than 1 must hide these menu items, as false did before. A test should check that Add, Delete and the tree copy appear only when HasModule returns 1. Files not covered here still need checking for the old comparison forms.